The service-bus parsing in this requirements class uses unclear local names like val, linkendpIndx, ssubstring and sbusUrl. Sibling requirement classes parse the same connection string with different names. I want consistent, descriptive names across all of them so the shared logic reads the same and is easier to maintain, with no change in behaviour.

Right now this method reads the first token of the first value from kvResource into val. It finds the first ';' in it and takes the substring from index 11 up to that point. It puts "https" in front to build a Uri, which it adds as the service-bus ServiceDetail. It then publishes OtherServices and returns val. The names say little. For example, linkendpIndx is really the index where the endpoint part ends. The other application-requirement classes do the same parsing under their own names, and one calls that index endpointStartIndex, which is misleading. I'm settling on connectionString, endpointEndIndex, serverPath and serviceBusUri everywhere.

This is a rename only. I'm not pulling the parsing into a shared helper here, because that would change the structure across several classes. The existing behaviour stays as it is, including the exception Substring throws when there is no ';' and the point at which OtherServices is published. kvResource keeps its name. A test should pin down that the same connection string still yields the same service-bus Uri and the same return value as before.